The display item lists still call the DisplayItem constructor with named arguments and comments that speak of an "index" and a "value". That wording no longer fits what the numbers and strings mean. The lists should build and read consistently without changing any entry.

Every list constructor, this mobile USB one included, builds its entries with named arguments: name:, index: and value:, plus item: on List.Add. The comments describe the integer as an index and the string as a value. The integer is really a value in its own right. In the suspend-time list it equals the stored text. In this list it jumps from 0 to 2, so it cannot be a position. The string is the text that is probably written to the registry. Once the constructor parameters carry those meanings, the named calls tie every list to the old names and will probably stop compiling.

I could rename each named argument. Positional arguments are shorter, though, and no longer depend on parameter names. So I pass name, number and string in that order, and I need to confirm that the constructor keeps that parameter order. In this list, the comment about 0 and 2 will speak of values rather than indexes. The same edit goes through every other list, and I still need to check the project for any remaining named calls or comments that use the old wording. A test should pin down that every entry keeps its number and string. Here, ActiveSync must stay at 0 with "13059" and WMDC at 2 with "206".